The hand-maintained protobuf serializers for the ixtador messages do not build against the protobuf-net library the project references. Every int32 field header names its wire type with a spelling that the library's WireType enum probably does not define, so the serializer classes fail to compile. That blocks every message that carries an integer field, including gift, sign, rank, kick, talk, login, pay, collect and challenge. The serializers should compile again and put exactly the same bytes on the wire as before, so existing clients and servers keep working together.

Each Write method in these serializer partials follows one pattern for an int field. It reads the value from the instance, calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, and then calls WriteInt32. Some fields are always written, such as error, giftid, id, index, type and idx. Others sit behind a sentinel check: opt_val, type, idx, currPos and tar_id are skipped when they equal -1, and serverId and rankValEx are skipped when they equal 0. The logic is sound. The problem is the enum member name.

As far as I can tell, protobuf-net names the base-128 integer wire type WireType.Variant, not Varint. The common protobuf spelling is easy to type by mistake, but the compiler needs the library's spelling. Every one of these header calls therefore probably fails to resolve. The same spelling appears across all the mw_proto_serializer partials and in mw_serializer0, so this is a pattern to fix everywhere, not a single typo.

The fix is to use the member the library actually exposes, WireType.Variant, at every int32 field header. I considered two shortcuts. One is to cast a raw number to WireType. The other is to add a local constant or helper that restores the Varint spelling. Both would compile, but the cast hides intent and depends on the enum's numeric layout, and a local alias adds a name readers have to look up. Using the library's own member is the clearest choice and matches how the other headers already name String and similar wire types.

The wire format does not change. Varint and Variant refer to the same encoding, so the header and the value bytes stay identical. The conditional writes stay exactly as they are. A -1 opt_val, type, idx, currPos or tar_id is still omitted. A 0 serverId or rankValEx is still omitted. The always-written fields still go out even when they are zero. AppendExtensionData still runs after the known fields, so unknown fields kept from a read still round-trip. Negative values still encode as the long varint form that the existing comment in mw_serializer0 describes. Sub-messages and strings use other wire types and are not affected. The Read side probably compares incoming wire types against the same enum in places, so it still needs a look to see whether it uses the wrong spelling too.

The rename has to cover every partial of mw_proto_serializer, including the login, pay and receipt writers and the collect, challenge and 3rd-data writers, as well as mw_serializer0. One leftover would keep the whole assembly from building. A project-wide search for the old spelling, run once the edits are done, confirms that nothing was missed.

For tests, the first check is that the project compiles. Beyond that, I would pin the exact bytes for a few representative messages. C2S_GiftReq has a single always-written field. C2S_SignReq should be tested with opt_val at -1 and again at another value, to cover both branches of the sentinel. S2C_RankAck should be tested with type, idx and currPos each at -1 and each set, and the rank node with rankValEx at 0 and at non-zero. Each message should also round-trip through Read and Write, with an unknown field kept, to prove the output is unchanged.